The ET 200SP catalog filter still pulls in the Geb client and domain model, the graph extensions and the shared extension libraries. It only needs the selection-tool business model. Because of those extra references, the filter cannot be built or exercised in a lighter setup, such as the new rules tests that work on the selection-tool solution graph alone. I want the filter to depend only on the selection-tool model and its extensions. Its filtering behaviour for failsafe, motion control and empty racks must stay exactly as it is.

Today the filter reaches into the Geb side in three places. It reads device properties through nameof(Device.Failsafe) and nameof(Device.MotionEnabled), so the property keys are tied to a Device type with those members. It asks whether a rack has any modules through solutionGraph.GetPluggedModules(rack), which is an extension on the graph. The rest of the filter already works on the selection-tool model's Device, Slot and CatalogItem, so these few references are what keep the Geb, graph and shared-extension usings alive.

I will replace the nameof expressions with the literal keys "Failsafe" and "MotionEnabled". nameof produced exactly those strings, so the lookups done through GetProperty stay identical. The alternative is to keep a reference just to borrow member names, and that defeats the goal. For the rack check I will use the model-side extension, rack.GetPluggedModules(solutionGraph). The early return on an empty rack only uses ToList().Any(), so order does not matter, but I still need to confirm that this overload yields the same modules as the graph-based one. After that, the Geb, Graph.Extensions, Shared.Extensions and Trait usings can go. Logging stays.

One thing I have to check is where IsTruthy comes from once Shared.Extensions.Trait is gone. It must resolve from a namespace that remains, probably the model extensions; otherwise the motion check will not compile. Tests should pin down three cases. A device whose "Failsafe" property is empty behaves as before. A device with "MotionEnabled" set still goes through CheckForMotionControl. A rack with no plugged modules still lets the check return true.